The main window's test suite covers subscribing and reading, but none of the menus that change how the app behaves for a session. The view toggles, the Other Settings and Schedules dialogs, About with its update check, and the Today screen item are all untested. These touch persisted config, background timers, the registry and message boxes, so a regression there would go unnoticed. I want end-to-end tests that drive each of these through the real menus and check the visible result: the config, the tree and the stored channels, the timers, the registry values, and the message text the user sees.

The fixture can already subscribe to feeds served by the fake web, start the main form, click menu items by name and answer message boxes. It cannot tell what a message box said. The answer helper finds the box and clicks a button, and the text is lost. Several of the behaviours I want to check are only visible as a message: the demo refusing to save, the refused item limit, the update check result. So the helper has to record each box's text before it clicks. A static list of strings on the UI helper is enough, read through the box's non-public `msgbox_text` field. The tests only read the last entry, so never clearing it is acceptable.

For the toggles, I click each of the six view items in turn, answering OK each time. I then assert on the checked state per item. Wrap text, force vertical, context menu and download images end unchecked after a click. D-pad and pre-fetch end checked. The underlying effects should match: `ItemList.WrapText` is false, both context menus are null, `dPadNav` is true, `ShowImages` is false and `PreFetchImages` is true. The last message mentions that the demo will not save. To pin "this run only", I load the config again from file and expect wrap text and images on, with pre-fetch and d-pad off.

For Other Settings, the interesting edge is the bound. Six items must be refused, with a message mentioning 5 items, and the dialog must stay open. A second try with 2 is accepted. Then more than the config has to change. With three items in the feed, the stored channel must be cut to two, keeping the newest ("a1"). The feed's total count, the tree label "(2) Alpha" and the new-item count after reloading the feed list from file must all agree. Otherwise the counts drift away from the stored items.

Schedules involve threading timers, which I don't want to wait on. After the dialog enables the schedule with 30 minutes and start-SmartRss, I assert that `_getNewsTimer` and `_setTriggerTimer` exist and that a trigger handle was registered. Then I call `GetNewsTimerProc` directly after changing the feed, and expect the new item to show up in the counts and the tree. Closing the window should stop the podcast watcher and null both timers. This test closes `Main` itself, and closing a shown form probably disposes it. So the fixture's `Dispose` must skip the close and dispose when `Main.IsDisposed` is already true.

About needs the update host served through the fake web acting as a proxy. The test then checks both outcomes against version 1.0.0: a newer 1.0.1 produces a message naming the current version, and an equal version reports the latest. It also checks the free-space text and the version label.

The Today test writes real registry keys under the local machine hive, so it cleans up in a finally with a non-throwing subtree delete. Enabling the item should set Enabled and an EXE path ending in SmartRssPPC.exe. Deactivating should start `todayTimer`. Calling `SetTodayData` should publish the unread count, title and channel index. For the tap, I set ItemIndex and Display as the Today plugin would and then activate the form. The timer should stop, the browser should show item 1 marked read in the combo, and Display should be cleared. Disabling the item again should remove the key.